The formation list in the lineup screen marks one formation as already selected when it opens. Because of that, choosing that formation does not work: no selection event fires and the list stays open. Every formation should be choosable, and choosing any one of them should close the list.

When the list is filled, UI_fastChoose sets m_list.selectedIndex to the position of selectId in formationIds, so the current formation starts out highlighted. My guess is that the list's click behaviour then treats a click on that already-selected item as a non-change. If so, clicking it probably never raises EventEnumGot.SLGSelectFormation, and the hero list's controller stays on the open page. I still need to confirm this against how onClickItem and OnClickFormation behave. Each button already shows its formation's name and state through OnRenderFormation. So I will stop presetting the list selection and let the render carry the state. I will not add special handling for a click on the current item. I will also update the class summary so it no longer says the current formation is selected.

A test should load two formations from the server's squareFormationResponse and open the list through m_btnFormation. It should check that m_c1 is at 1, that numItems is 2, and that the second button's name is "Line". It should then click that button and check that m_c1 returns to 0.